Encoding an ArgMap to JSON text mishandles enums, chars and Guids. They are value types, but they should not be written as bare tokens. They need to come out as quoted strings: the enum's name, the character itself, and the Guid's standard string form. That way, decoding returns strings a caller can use.

Right now the encoder appends any ValueType raw through the `value is ValueType` check. That is fine for numbers and booleans. But an enum such as MessageErrorCode.Timeout, a char or a Guid ends up as an unquoted word in the JSON text. The decoder then can't read it back as a string. I'll narrow that raw path to value types that are IConvertible and are neither Enum nor char. Guid is not IConvertible, so it drops out of the raw path as well. All three probably fall through to the string-writing path instead. I'd rather do this than add a special case for each type.

Two decoder issues need a look. First, the token switch should also return the value for an 'e' symbol. Second, the whitespace skip compares `Text.Length >= Position`, and I'll tighten it to `>` so the skip stays inside the text. The test should round-trip an ArgMap holding these three types through Json.Encode and Json.Decode. It should check that the results are the strings "Timeout", "x" and guid.ToString().